When a mapping grid is sorted, filtered or grouped, selecting or editing a row can act on a different record. The grid position is being treated as the table position. The selected grid row should always resolve to the record actually bound to it, whatever order the grid shows.

Today GetMappingRow takes gridRow.RowIndex and uses it directly as an index into _dsFolderExtraValueMapping.Mapping. It only bounds-checks that index against Mapping.Count. This is correct only while the grid shows rows in table order. Once the user sorts or filters, the index points at some other Mapping row, so edits and deletes land on the wrong record. The bounds check still catches cases like group rows, because their index falls out of range. The grid already knows its bound item, so I take gridRow.DataRow. When it is a DataRowView, I return its Row cast to FolderExtraValueMappingTDSet.MappingRow. Anything else, such as the new-row placeholder or a null row, gives null, and callers already handle null.

The same index-as-position pattern appears in many sibling grids: FC mapping, app doc type mapping, extra field map, applications, assignment setup, documents, linked extra fields and approve info. They all need the same fix. A test should sort the grid descending, select the first visible row, and check that the returned MappingRow is the bound record and not Mapping[0]. Another test should check that the new-row placeholder gives null.